When a module is exported, every communication interface that already carries elements ends up with each of those elements twice. The whole element list, original entries included, is attached back onto the interface. Each pre-existing element should appear once, with only the new ports, node and system entries appended, so the exported AutomationML is correct.

The export copies `communicationInterface.Elements` into `interfaceElements` so ports, the node and systems can be appended. It then calls `communicationInterface.AddElements(interfaceElements)`. Because the copy starts with everything the interface already holds, the original elements are added a second time. Only interfaces that had elements before this point are affected. That depends on what `AddCommunicationPropertyValues` and `AdjustCommunicationInterface` put there, so empty interfaces probably looked fine.

I'll record the copy's count before `AddPorts` runs and pass `interfaceElements.Skip(existingElementCount)` to `AddElements`. The copied list stays as it is, which matters because the code between the copy and the attach may read the existing entries. Clearing the interface first or building a separate list of new items would change more code. A test should export an interface with pre-existing elements and check that each appears exactly once, ahead of the appended ports and node. It should also check the case where the interface starts empty.